If the loading screen finishes before its fade-in animation completes, starting the fade-out throws because some scale tween flows do not exist yet. Fading out should work at any moment, including an early finish, without errors.

FadeOutCoroutine starts by destroying _barsGroupsScaleTweenFlow and _downloadingTextScaleTweenFlow unconditionally. The comment already admits these flows are created only after the fade-in completes. So an early fade-out calls destroy on a null reference and throws a NullReferenceException before the shrink tweens for _dimmedProgressBar and _downloadingText are built. _scaleOutTweenFlow is probably in the same situation and is never stopped here at all, so it could keep running against objects that are being scaled to zero.

I'll guard each destroy with a null check and add _scaleOutTweenFlow to the set. I prefer plain null checks over changing when the flows are created, because the fade-out only needs to stop whatever is running. I also reword the comment to say the flows may be null. A test should call fade-out right after fade-in starts, then again after it finishes, and check that no exception is thrown and that onCompletion still fires both times.